When the DeepFilterNet noise filter runs below full Strength, the output sounds hollow or phasey, as if two copies of the voice are playing slightly out of step. The partial-strength blend should sound like a clean mix of the original and the denoised signal at any Strength, on both the direct path and the resampled path. Separately, the resampler can end a block with a negative fractional offset and so drop a sample position. Block-to-block resampling should produce every output position exactly once, so that the timing stays steady across calls.

Today `Process` copies the incoming block into `_dryBuffer` whenever Strength is below 0.999. It then runs the block through either `ProcessDirect` or the resampling path, and finally blends `samples[i] * s + _dryBuffer[i] * (1 - s)`. The filtered signal has gone through `_inputAccum`/`_outputAccum`, which collect whole frames of `_frameLength`, so it comes out with a buffering delay. The dry copy has no delay. Blending a delayed signal with an undelayed one is a comb filter, which explains the phasey sound. There is also the startup case where output samples get zeroed because not enough filtered audio exists yet. The old blend adds undelayed dry audio into that silence, so the listener hears the raw input briefly and then the delayed mix.

Delaying the dry buffer by the accumulator latency would be one way to fix it, but that latency changes with how full the accumulators are and, on the resampled path, with the rate conversion. Tracking it would be fragile. The simpler option is to blend at the frame level. Right after `DeepFilterInterop.ProcessFrame`, `_inputFrame` and `_outputFrame` hold the same audio, before and after filtering. If I mix them there, the dry signal flows through the same accumulators and resamplers as the wet one and gets exactly the same delay. I'll add a small helper that reads Strength, returns early at 0.999 or above, and blends `_outputFrame` with `_inputFrame`. I'll call it from both the resampled loop and `ProcessDirect`. With that in place, `_dryBuffer`, its allocation in initialisation and the `needsMix` logic all go away.

On the resampled path the blend happens at the model rate, on the upsampled frame. Because the dry part is then downsampled together with the wet part, any resampling artefacts affect both equally. In `ProcessDirect`, the call goes after the SNR and error check, so it runs whether or not the error branch was taken. I still need to confirm that `ProcessDirect` really fills `_inputFrame` from the accumulator the way the resampled loop does; otherwise the blend would mix in stale data. Strength is now read once per frame, so a change made mid-block takes effect at the next frame boundary, which is fine.

In `Resample`, truncating `(inputLength - offset) / ratio` stops before the last position that still lies inside the input whenever the quotient has a fraction. That leaves a negative carry-over offset, and the existing comment admits this can happen. Rounding up with `Math.Ceiling` instead produces every position below `inputLength`, so the carried offset stays between 0 and ratio. When the quotient is a whole number the result is the same as before. I need to check the rest of `Resample`: the offset update must match the new count, and the interpolation at the last position must not read past `inputLength`. The clamp to `output.Length` can still cut a block short. That case needs checking as well, because it would leave the carried offset negative.

I also need to confirm that `_inputFrame` and `_outputFrame` are the same length on both paths, since the helper loops to `_frameLength`.

Tests should cover the following. At Strength 0, the output should equal the input delayed by the filter's buffering, on both the direct and the resampled paths, with no comb pattern in the spectrum. At Strength 1, the output should be unchanged. During startup, samples that are still silent must not contain dry audio. For `Resample`, feeding many blocks of uneven lengths should give a total output count that matches the overall length divided by the ratio, and the carried offset should never go negative.